Several problems turn up in the Taobao order, refund and e-invoicing flows.

If one shop returns an empty refund response, the refund fetch stops and skips every shop after it. When a shop's refund response cannot be handled, the error is swallowed and nothing is logged. While the shop key cache is being reloaded, other requests can see it empty or only half filled.

Invoices whose buyer title, address or clerk name contains quotes or backslashes produce broken request JSON. Invoices without a quantity always carry a fixed goods code, even when the item is something else, such as a design fee.

The shop key reload sets `_shopKeyDics` to a new empty dictionary first. It then fills it row by row from `ce_erpshop` and finally pushes it to Redis under `erp_shpkey` for 10 hours. Until the loop finishes, any other reader of the shared field sees an incomplete map. If the query or the Redis write throws, the field is left holding whatever was added so far. I want to build the dictionary in a local variable, store it in Redis, and only then assign it to `_shopKeyDics`. Readers then see either the old complete map or the new complete one. I could hold the existing lock longer, but readers probably do not take that lock, so publishing the finished object is the simpler guarantee.

In the refund fetch loop, an empty `json` triggers a `return`. That quits the whole method, so every shop after the first empty response goes unprocessed. An empty response belongs to one shop only, so the right behaviour is to `continue` to the next shop.

The `catch` around parsing and handling is empty. A shop whose secret is wrong or whose response is a refusal fails silently. I'll log it through `BizCom.XLog.SaveLog` with the shop name, a `refund` marker, the raw json and the exception message, separated by pipes. Putting the shop name first makes it searchable. The logging stays inside the catch, so the loop still moves on afterwards.

The invoice builders put together `bizdata` by string concatenation. Free-text fields from buyers and staff go in raw: `r0["title"]`, `address` and `clerkname`. A quote or backslash in a company name breaks the JSON before it is encrypted with `DESDZFP.Encrypt`. I'll wrap these fields in `HttpUtility.JavaScriptStringEncode`. That escapes everything a JSON string literal needs. Rewriting everything with a serializer would be cleaner, but it would touch the whole hand-built payload, and the field layout must stay byte-compatible. For blue invoices (kptype 1) both branches encode title, address and clerk. Red invoices (kptype 2) send address, account and telephone empty, so only title and clerk need encoding there. The other fields come from our own configuration rows, such as the seller's bank and address. I'm leaving them as they are for now, though they probably deserve the same treatment later.

The second branch of both the blue and red builders hard-codes `spbm` as `106020199`. That ignores the goods code the method works out for the item. I'll use the existing `spbm` value in both places. I still need to check that `spbm` is in scope and already set before these branches run on every path.

For tests, a design-fee invoice without a count should carry `304030199` in `detail[0].spbm` of the submitted order. A shop whose refund fetch is refused should leave one `S_Log` entry containing its name. The loop should keep going past an empty response rather than returning. An invoice with quotes in the title should produce JSON that parses.